The in-game guides don't sit in front of the menus they cover. On a new save, tapping the main menu's Play button while the welcome box is up goes through the guide to the menu underneath and opens the levels menu, instead of reading the guide. The feature guide's pointer on an unlocked hero head doesn't catch the tap either. The guides should sit in front of every menu so that they take taps first, while the title screen still stays in front of them. Without this, players can skip past the tutorials by accident.

Right now the GuideManager is built at depth -200. Menus puts each menu 50 deeper than the one before, so once a few menus exist, some of them are probably in front of the guides. A tap aimed at Menus/MainMenu/Content/PlayButton then reaches the button and opens the levels menu instead of the welcome dialog. Inside a page, Page places each step at -i, so Step1 sits at the same depth as the page itself and isn't clearly in front of the guide's box.

I'll move the manager to -800, which puts it in front of every menu but still behind the title, and shift each step to -1 - i so that every step sits in front of the box. I prefer this to reordering the menus or adding special cases to hit-testing, because depth already decides where a tap goes. The title has to keep taking the first tap.

The tests should pin down the order of taps. On a new save, the first tap at PlayButton goes to GameStart and the second goes to GuideManager/NewGameGuide/MainMenu/Step1/Dialog, and LevelsMenu2 never appears. For the feature guide, with a level-3 hero and FeatureGuide at 0, the first tap on Hero2 goes to the Step2 pointer. The second tap selects Hero2 and shows the Hunter bone. After that, no guide remains and escape brings up the exit dialog. Other tests will change as a result. The first-start save test needs three Play taps, the locked-hero test should start from a seeded save where the guides are done, and the battle seed has to mark FeatureGuide as done.